The subway timing is written as bare frame counts: 720, 600 and 153 inside the arrival/departure state logic, and 600 again where the end of a ride back-dates the arrival. These numbers mean the same phases in both places but nothing ties them together. Anyone retuning how long the train stays or when its doors open or close can easily update one place and miss the other. The phase durations should be named once on the subway and shared, and the train should behave exactly as it does today.

The update method takes the ticks since `lastSubwayArrivedAt` and picks a phase. Once 720 ticks have elapsed it calls `DepartedFor` with the overshoot past 720. Once 600 have elapsed it runs `SubwayDoorsAreClosing`. If 153 have not yet elapsed it calls `ArrivingFor` with ticks minus 153, which is negative during that window. Otherwise it falls through to the else branch. The ride-end code sets `lastSubwayArrivedAt` to frameCounter minus 600 plus 1, and its comment describes this as 599 frames before now. That 600 is the same doors-closing threshold. If it drifts from the one in the update method, a finished ride would land in the wrong phase.

My plan is to add three constants on the `Subway` vehicle class: `DurationFromArrivalToDeparture`, `DurationFromArrivalToDoorsClosing` and `DurationFromArrivalToDoorsOpening`, holding the current values. Both files will use them. I'm putting them on `Subway` rather than as private constants in this level behaviour because the other file needs them too, and a private constant here would not be visible there. The order of the checks, the negative offset passed to `ArrivingFor`, and the +1 in the ride-end code all stay as they are. A test should check that each phase boundary falls on the same frame as before, and that a ride ending at a known frame still stores the same `lastSubwayArrivedAt`.